The pickup tests need to cover two more situations. First, a dog driven back by a newspaper can have a later chase cut short by an old stop-chasing timer. It should return to its start and behave normally after that, chasing again. Second, a speed powerup that is started and then interrupted by a scene reload must stay spent, not come back.

In the dog scenario, a paper that lands on the dog's smaller trigger sets `Constants.isSomeDogChasing` to false and schedules `ReturnToInitialPosition` after 1.5 seconds. It does not cancel a pending `StopChasing` invoke from the chase it interrupts. So if the dog is provoked again soon, that old timer can probably end the new chase early. `DogBehaviour` now cancels `StopChasing` on that path and replays `startAnimation` when the dog resets. I will extend the existing test after its first reset. It puts the dog on the rider, throws a paper with Space and moves the single `NewsPapers` onto `dog.smallerTrigger`. It checks the dog is back at `start` after 2 seconds. Then it puts the dog on the rider again and checks `isSomeDogChasing` is still true 8.5 seconds later, past the stale timer.

For the speed powerup, the risk is a refund or double count across `Application.LoadLevel`. The test adds one, calls `StartUsingPowerup`, reloads "GameScene", steps one frame and asserts the count is 0.